The shop tests run against a test scene whose layout differs from the real one. The buy window sits directly under BuyManager with no backdrop, and the hero, equipment and soldier lists are not inside their page containers. Because of this, the tests cannot catch real faults. Closing the buy window can hide the whole BuyManager, and the use-item window may then fail to open. The roster fixture is also too short to scroll, so it never tests row recycling. The scene should match the real layout, and the tests should cover the flows that break: reopening after a purchase, and refreshing a recruited hero's row in a scrolled roster.

Today these tests look for the buy window at BuyManager/Frame_Buy and check BuyManager's own active state to see whether it closed. The shared scene setup, which changes alongside, shows how BuyManager really behaves: it shows and hides Frame_Buy.parent, and the guide checks UI_ShowMode.Frame_Buy. With no backdrop in the test scene, that parent is the BuyManager root itself. Hiding the buy window therefore switches off everything under BuyManager, including Frame_UseItem. The tests never exercise a purchase followed by a use, so nothing catches this. Once Frame_Buy sits under Black_Buy and the backdrop starts hidden, "closed" should mean BuyManager/Black_Buy is inactive. The frame is then found at BuyManager/Black_Buy/Frame_Buy.

The lists have the same kind of mismatch. The paths here go straight to Canvas/B_HeroSetting/List_Equips_Main and List_Soldiers_Main. The recruit test reads List_Heros_Main directly under B_HeroSetting, while the waiting list is already addressed under List_Heros/List_Waiting. I mean to nest every list under its container: List_Heros/List_Heros_Main, List_Equips/List_Equips_Main and List_Soldiers/List_Soldiers_Main. The heroes tests are moving to the same paths, so all the suites agree on one layout.

The recruit test currently asserts that Ref_ItemCell_1 shows 周幽王 after respRecruitHero. That only holds because the roster is two heroes long, and a list that never scrolls never recycles its rows. I want to grow the Waiting fixture by five more owned heroes, 2, 4, 5, 8 and 9, all at level 1, so the roster holds seven. Writing out five more near-identical JSON objects by hand would be noisy, so I build them from a small id array with Select and string.Concat. That expression is not a compile-time constant, so Waiting has to become static readonly instead of const. I should check that System.Linq is already imported in this file.

After recruiting, the roster should scroll to the new hero. Once I let a frame pass, the first child of List_Heros_Main/Scrooll_Parent should carry Item_Parament.ItemID 3. That is positional, so I must not assume the child's name. Rows are recycled, so whatever name the top child has, the test has to use it. Next comes the real check: onUpdateHeroInfo for hero 3 at level 2 has to redraw that same row. I assert that the row's Text_Name is 周幽王 and its Level_Bottom/Text_LevelNum is 2, looking it up by top.name. If the update path found rows by their original index instead of by what they currently show, this is where it would break.

For the use-item test, I first buy the equipment in row 1 with copper, which closes the buy window. Then I click UseButton on row 0 and expect Frame_UseItem to show 人参, followed by reqUseItem(32). That pins down that hiding the buy backdrop no longer hides the use window. In the not-enough-money test, the second touch on BuyButton_Both with 40 gold should leave Black_Buy inactive and send no request, which the existing check on Server.requests.Count confirms.

Beyond this file, the shared scene setup has to move Frame_Buy under Black_Buy and hand the backdrop to UI_ShowMode.Frame_Buy. The heroes tests need the nested list paths. The guide tests depend on that same backdrop, for example step 2 on the hero page after the buy window closes, so they should be rechecked once the layout changes.